On the upload page, JPEG images are rejected when the file extension is in uppercase or mixed case, such as "PHOTO.JPG" or "banner.Jpeg". Many cameras and phones save files this way. Users have to rename their files before the banner, logo, image 1, image 2 or group image uploads will accept them. Each of these five upload fields should accept a JPEG no matter how its extension is capitalised. Files with other extensions should be handled the same way as they are today.

Each of the five upload handlers on this page, for FileUploadBannerUp, FileUploadLogo, FileUploadimg1, FileUploadimg2 and FileUploadimgGroup, builds a FileInfo from the posted file name. It takes the Extension and compares it with ".jpg" or ".jpeg" using plain string equality. That comparison is case-sensitive, so ".JPG" or ".Jpeg" fails the check. The code inside the if, which reads the stream into a System.Drawing.Image, never runs for those files, even though the content is a valid JPEG. The cause is only the casing. The extension itself comes out correctly.

The smallest fix that keeps all five blocks consistent is to normalise the extension before comparing. I'll call ToLower() on FileType in each condition. A case-insensitive String.Equals with an ordinal comparison, or lowering once when FileType is assigned, would also work. Lowering inside the condition changes only the comparison and leaves FileType as it is for any later use in each block. I'm not checking how FileType is used further down, so keeping the variable unchanged is the cautious choice. ToLower uses the current culture. For these ASCII extensions that should be fine in practice, though ToLowerInvariant would be stricter if the server culture is ever unusual. FileType should never be null here, because Extension returns an empty string when there is no extension, so calling ToLower on it is fine.

All five checks have to change together, or one field will still behave differently from the others. The else branches that handle non-JPEG files should keep their current behaviour. A test should upload "a.JPG", "a.JPEG", "a.Jpg", "a.jpg" and "a.jpeg" to each field and confirm they are all accepted. It should also confirm that ".png", ".jpgx" and a file with no extension still go down the rejection path.